The branch sales summary report undercounts sales. For a day where one of the sales columns in the daily stock summary is empty, the whole row's contribution vanishes, so totals and quantities come out low or blank. Any missing column should count as zero, so the report matches real sales.

The query sums a.so_amt + a.pos_amt - a.pos_ret_amt for SalesAmount, and a.so_qty + a.pos_send_qty - a.pos_ret_qty + a.pos_qty for SalesQuantity, over t_da_jxc_daysum. In SQL Server, any arithmetic with NULL gives NULL. So a row with only POS sales and no sales-order amount produces NULL for that row. SUM skips NULLs, which means the row's real sales are silently dropped. If every row in a group is like that, the whole group shows NULL. That is probably where the low numbers come from.

I'll wrap each operand in isnull(…, 0) inside the SUM rather than wrapping the SUM itself. An outer isnull would only fix the all-NULL group and still lose the partial rows. COALESCE would also work, but isnull fits the T-SQL style here. The grouping and LastDay stay as they are. To test, I'd use a daysum row with pos_amt set and so_amt NULL, and check that its pos amount shows up in SalesAmount. I'd do the same for the quantity columns.